In the Background parallax update, the local that holds the tile's computed vertical position is named `yTmp`, which says nothing about what it holds. It should carry a descriptive name so the position calculation reads clearly, with no change in behaviour.

The update method starts this local at `initialTileAbsPosition.y`. When `VerticalMovement` is on, it overwrites it with the parallax formula: camera y minus the initial tile y minus `GetYOffset()`, scaled by `scale * localCameraKoef`, plus the initial tile y. It then passes the value as the y component to `SetPosition`, next to an x component that is computed inline the same way. The name `yTmp` hides that this is the tile's final y position, so I'm renaming it `tileY`.

This is a pure rename. I'm not pulling the x computation into a matching local, and I'm not restructuring the conditional, because that would widen a cosmetic change. The variable is used only in its declaration, the vertical-movement branch and the `SetPosition` call, all in this method, so nothing outside it is affected. No new test is needed. Any existing checks on tile positions, with vertical movement on and off, should still pass unchanged.